When a draft is created, the post file is written with a writer that is only closed if saving succeeds. A failure mid-save can leave the file locked and half-written. Draft files should be written the same reliable way as the blog's other XML files.

Right now, creating a draft builds `root` and gets the path from `GetFilePath(post.DraftID)`. It then creates an `XmlWriter` with `Indent = true`, calls `root.Save(writer)`, and calls `writer.Close()` afterwards. If `Save` throws, `Close` never runs. The handle stays open and the file may be incomplete, which the existing comment already warns about. The later step that lists the draft without a FileID or categories would not run, but the stray file would remain. I could wrap the writer in a `using` block here. That would still duplicate writer settings in this one method, though, so I'd rather delegate to `this._xmlHelper.Save(root, path)`.

I still need to confirm that the helper disposes its writer and also indents its output, so draft files keep the same formatting. Once this change is made, `System.Xml` appears unused in this file, but I should check that before dropping the using directive. A test should check that a created draft file is well-formed and can be reopened or deleted straight away.